The classes deriving from BaseOpenApiVSphereInvokeCmdlet, such as InvokeDeleteNameGuestCustomizationSpecs, are not registered as PowerShell cmdlets. Users cannot run them by name (Invoke-DeleteNameGuestCustomizationSpecs and the like). Each should be usable as a cmdlet with -WhatIf/-Confirm support and a high confirm impact.

Right now InvokeDeleteNameGuestCustomizationSpecs has only an OutputType attribute and inherits from BaseOpenApiVSphereInvokeCmdlet. It has parameters, including a server parameter with ServerByNameTransformation. Without a Cmdlet attribute, PowerShell probably does not expose the class as a command, so the module cannot surface it. The fix is to put a System.Management.Automation.Cmdlet attribute on the class. It uses VerbsLifecycle.Invoke with the noun "DeleteNameGuestCustomizationSpecs", and the noun matches the class name minus the Invoke prefix. I set SupportsShouldProcess to true and ConfirmImpact to High because this cmdlet removes a spec. I spell out the full namespace so I don't need a new using directive.

The same attribute has to go on every sibling Invoke cmdlet, including InvokeListHost, InvokeGetVmHardware and the service start/stop ones, and all of them use the same High impact. For read-only operations, High will prompt by default. It is worth checking whether the base class actually calls ShouldProcess, since otherwise -WhatIf does nothing. A test should import the module and assert that Get-Command Invoke-DeleteNameGuestCustomizationSpecs resolves and lists the WhatIf and Confirm parameters.